The 項目設定 sheet shows only the rows of servers that exist in the settings. The web converter row and the gateway rows never appear. Servers that the system setting does not use can still show. The sheet should show the web converter, as many gateways as the system setting counts, and only the servers actually in use.

Today ChangeSettingHidden builds its set of shown rows from ServerRows(), so a row is visible only if it holds a server. That hides WebRow and every GatewayRow. It also shows every configured server, even when the system setting uses fewer. The base class now has UsedServerCount(). It counts one server, plus one per gateway when IntegrationServer is not Prohibition, and it is capped at the length of ServerSettings. The address and server-combo sheets already limit themselves with it. I want this sheet to follow the same rule, so I base it on UsedServerCount() instead of the pairs from ServerRows().

I always add WebRow. I add GatewayRow + i for i below SystemSetting.GatewayCount, and ServerRow + i for i below UsedServerCount(). This assumes those rows are laid out next to each other, which I should confirm against the sheet's layout. A test should pin down three cases: with integration prohibited, only the first server row shows; with N gateways and integration allowed, N gateway rows and N+1 server rows show, capped by the length of ServerSettings; and the web row always shows.